GetPriority maps Critical to Low and Warning to Urgent, which runs against severity. The most serious alerts get deprioritized downstream while mere warnings are escalated. Critical should produce Urgent and Warning should produce Low, so that routing reflects how serious each alert actually is.

Right now GetPriority switches on level. Verbose maps to something, Info to NeedsAttention and Error to Medium, while Warning returns Priority.Urgent and Critical returns Priority.Low. The comment says outright that the order does not follow severity and that changing it changes downstream routing. I read that as a record of the inversion rather than a justification for it. A Critical alert landing at Low is exactly the wrong outcome. The fix is to swap those two return values and rewrite the comment so it states the new pairing. I'm leaving the other levels alone, even though Error at Medium sitting below Critical at Urgent deserves a separate look.

Because the method is virtual, subclasses may override it, and some might have compensated for the inversion. Those overrides and any downstream consumers that relied on the old routing probably need a look. A test should assert that Critical yields Urgent, Warning yields Low, and that Info, Error and Verbose keep their current mappings.